When a player changes the grass visibility distance in the settings, the new value is gone after the game restarts and player data reloads. It goes back to whatever the graphics quality preset sets. Saved settings should come back exactly as the player left them.

When PlayerSettingsData is deserialized, it first reads VisibilityDistance, GrassVisibilityDistance and the retina flag. Then, for readVer >= 1, it reads the quality byte and assigns it through the GraphicsQuality property. That setter applies the preset, so it overwrites the three values that were just read. The old comment even says this. The fix is to assign the backing field graphicsQuality directly, so loading only restores state and does not re-run the preset logic. I could instead reorder the reads so the quality byte comes first, but that would change the on-disk format. Re-applying the saved values after the setter would also work, but it is clumsier. Later fields read for readVer >= 12 are not affected.

The client settings test already saves, forgets and reloads GlobalPlayerData to check that the language persists. I'll extend that test. After the language change it sets GrassVisibilityDistance to 50, the way the level's settings slider does. After the reload it asserts that the value is still 50, which pins down that the quality byte no longer clobbers the custom value.